Two manager screens need fixing. On the time off request details screen, Approve and Deny are offered for any request whose status is not approved, deleted, rejected or cancelled. They should appear only for requests that are actually pending. A comment added from the comment screen is also not shown on return until something else refreshes the view. On the shift edit screen, tapping a punch's time while editing does nothing. Managers need to pick new shift start and end times there, and to set a punch back to its scheduled time in one step.

Today `Undecided` in `ManagerTimeOffDetailsViewModel` works by exclusion. A request counts as undecided when its `RequestStatus` is none of `Approved`, `Deleted`, `Rejected` or `Cancelled`. The doc comment explains this: the status codes once mapped only decided states, so "waiting" had no value of its own. `RequestStatus.Pending` now exists, so the exclusion list is the wrong test. Any other status outside those four would still switch on `AllowApproval`. I'll make `Undecided` a direct comparison with `Pending` and cut the comment down. The swap and availability approvals being added elsewhere take the same positive approach, checking for "Pending" or "Requested".

The comment problem comes from `OnReturn(string)`. It assigns `Comment`, but `Comment` is a plain auto-property, so no change notification goes out and the bound view keeps showing the old text. Raising `PropertyChanged` for `Comment` inside `OnReturn` fixes it. Turning the property into a notifying one would also work, but it's a bigger edit for the same result.

For the shift edit view model, `SetPunchTime` already exists: it sets `Actual`, marks `ActualEdited` and calls `Changed()`. The new entry points can go through it. `EditPunchTime` does nothing unless `m_editing` is set and a punch was passed. It opens `ShiftEdit.ShiftTimeViewModel` with the shift's current start and end as round-trip strings. Each time is the first start or end punch's `Actual`, falling back to `Scheduled`, then to `DateTime.Now` when neither exists. The picker probably reports back through an `OnReturn(DateTime, DateTime)` overload; I still need to confirm that convention on the picker side. The overload updates only punches whose `Actual` differs from the picked value, so untouched punches are not marked edited and `Changed()` fires only for real edits. Every start punch gets the start time and every end punch gets the end time. `MatchPunch` copies `Scheduled` into the punch and does nothing when there is no scheduled time. The views still need their taps wired to these methods.

Tests should check that `Undecided` is true only for `Pending`, including for `Cancelled`. `OnReturn` with a comment should raise a change for `Comment`. Returning times should leave a punch that already matches unedited and edit the others. `MatchPunch` should do nothing for a punch without a scheduled time.